When the backup tool runs under Mono, "Do Full Restore" in the Backup window does not end the program, so the restore tool never takes over and the data is never swapped. Changing the backup folder in the settings also does not stick when the program's registry key does not exist yet, so later backups still go to the old folder. Both should work: a restore should close the program and let the restore tool replace the data, and a chosen backup folder should be remembered. The test for this flow should drive it the way a user actually does.

The current test calls `form.ShowDialog(host)` directly, with no message loop of its own. It clicks Backup, writes "after" into notes.txt, opens Settings to move the backups, then selects a backup and clicks Restore. After that it calls `frmBackup.DoRestore` through reflection, because nothing here raises ApplicationExit. That hides the real bug. In the program, Restore hooks `DoRestore` onto `Application.ApplicationExit`, closes the dialog and calls `Application.Exit()` while still inside the dialog's modal loop. Under Mono, an Exit made there neither ends the application nor raises ApplicationExit, so the restore tool is never started.

The fix is to wait until the dialog's modal loop has unwound before exiting. I'll register a static handler on `Application.Idle` that first removes itself and then calls `Application.Exit()`. Removing itself first matters, because Idle fires again and again, and the exit must happen only once. Another option is for frmMain to check a flag after `ShowDialog` returns and exit from there. That spreads the restore logic across two forms and relies on every caller remembering to do it. Idle keeps the whole thing inside frmBackup, and on .NET it should make no difference.

The settings bug has a separate cause. The BackupPath setter calls `OpenSubKey(..., true)` on the program's key under LocalMachine. When that key is missing, OpenSubKey returns null, SetValue throws, and the surrounding catch takes over, probably without the value being saved. `CreateSubKey` opens the key if it exists and creates it if not, which is what a setter needs. I should still check what that catch block does, so a real failure is not quietly hidden.

The test should run the real flow. The host window goes under `Application.Run`, and the Backup dialog opens from a `BeginInvoke`, as `mnuBackup_Click` would do it. Restore then has to end the run through its own ApplicationExit, with no reflection. If an assertion fails inside that delegate, the loop would never end. So I'll catch the exception, close the host, and rethrow after `Run` returns. The registry write also needs an isolated place, or it would hit the machine's real registry. I'll point `MONO_REGISTRY_PATH` at a folder inside the test directory, and clear it in the finally block together with restoring HOME.

There is an edge case in the sequence of steps. Backup folders are named `XSiteBackup_*` and are probably stamped to the minute. A second backup made in the same minute could clash with the one Settings just copied into "moved". So after Settings, the test deletes that copied backup, makes a new one, and the confirmation should name the new folder. Only then does it write "after" and restore. This also checks that the next backup really goes into the chosen folder, not just that the copy happened.

The test should pin down several things. `PrinevikData.the.BackupPath` equals the chosen folder right after Settings. Exactly one `XSiteBackup_*` folder ends up in "moved", and its notes.txt reads "before". Once the restore tool has run, DataBeforeRestore holds "after" and Data holds "before" again. The test keeps polling for DataBeforeRestore up to 100 times at 200 ms, because the tool starts only as the program ends. The expected messages follow the new order: delete confirmation, backup in the moved folder, completion, then the restore notice.